The ad layer does not agree with itself about what a finished rewarded video looks like. Screens check for different result names (Completed, Successful, Finished), some through a result type nested in AbstractAd and others through the namespace-level AdResult. The ad base class also has two conflicting declarations, one of whose handlers receives only a result rather than the ad. The project should build against a single AdResult type, and a reward should be granted only when the video actually finishes. Today players risk getting upgrades and bonuses wrongly, or not at all.

In the upgrade panel, each rewarded-video callback (fire rate, fire power, gem, offline income and the two pet abilities) first restores the normal button and hides the ads button. It then checks `ad.result == Fancy.Ads.AbstractAd.AdResult.Completed` before applying the reward. For the level upgrades the reward is a `++` on the level followed by `Save()`. For the pets it sets the try-max flag, such as `ability2TryMaxEffect = 1`, and saves. Elsewhere the same question is asked with `AdResult.Completed` or `AdResult.Successful`. The base class exists twice. One copy's `HandleResult` stores `_result` and calls `_onComplete(this)`. The other declares an `AdCompleteHandler(AdResult)` delegate and invokes it with the bare result. Those two copies cannot coexist, and a callback written as `delegate (AbstractAd ad)` does not match the second one.

I am settling on the namespace-level `Fancy.Ads.AdResult`, which already has Finished, Skipped and Failed, and giving it a leading `None`. A fresh ad then reads as nothing rather than defaulting to Finished. I am splitting `AbstractAd` into partial parts, keeping one `HandleResult` that stores the result and then passes the ad to the handler. Keeping the nested enum and aliasing it would leave two names for one idea, and every caller already takes the ad, not the result.

In this file I only need to point each comparison at `Fancy.Ads.AdResult.Finished`. The button toggling and the reward bodies stay exactly as they are. The other callers change the same way: the prize panel, second chance, the double-bonus panel (including the comment that names the result), and the switch that pays out double gems. Stray usings and aliases that no longer resolve, such as `Fancy.Route` and the `EnemyList` alias, also go. Any remaining references to `Completed` or `Successful` elsewhere still need a search.

A test should drive each upgrade callback with a stub ad. With Finished, the matching level rises by exactly one, or the pet try-max flag is set, and the profile is saved. With Skipped, Failed or the default None, nothing changes, but the normal button is visible again and the ads button is hidden. A test on `HandleResult` should confirm the handler sees the stored result.